Some code in the tutorial panel is never used. There is a static UnityAction field that is never read. OpenTutorial also stores the selected family index in a local variable and then never uses it. The same leftover local exists in a sibling view controller. The unused code should be removed so readers are not misled about where the background sprite comes from. Behaviour must not change.

OpenTutorial activates infoTutorialPanel and then sets its Image sprite from infobackground, indexed by the familySelected field cast to int. Before that, it reads GUIManagerViewController.FamilyModelViewController.FamilyIndexSelected into getFamilyIndexSelected. That local is never used, so a reader could wrongly think the sprite follows the global family selection rather than familySelected. The static field ce, a UnityAction, also looks like it is never referenced. Before deleting it I need to search the project to make sure nothing else uses it. I am removing these rather than wiring the local into the indexing, because that would change behaviour.

The sibling controller has the same pattern with a var index local, so I will clean that one up too. One thing to check: the property getter might have side effects. It probably does not. The existing risk remains: the index throws if familySelected is past the end of infobackground. A test should confirm that the sprite chosen for each family is the same as before.